In the database prerequisite checks, a missing or too-old PostgreSQL or Node.js gives the user a warning but no way to get the right installer. Each check row should offer a download link that opens the correct installer page. That page depends on the features selected.

The view model already reports Node status through NodeText, NodeLevel and NodeReady, with DbGate.NodeReady deciding readiness. It does not give the view any address to send the user to. The window's OnLinkClick handler reads a string Tag from the clicked link and passes it to Prereq.Open, and it opens only https addresses. So the XAML needs a bindable URL for each prerequisite row. I don't want to hard-code addresses in the view. Prereq already takes _features through Prereq.Pg and Prereq.Node, so I'll expose read-only PgDownloadUrl and NodeDownloadUrl that return those entries' Url. That keeps the choice of address in one place and lets it follow the selected features.

These are computed properties with no change notification. If _features changes while the database page is showing, the bindings probably won't refresh. I still need to check where _features is set and whether a Raise call is needed there. The XAML hyperlinks have to bind Tag to these properties. A test should confirm that each property matches Prereq's entry for the current features and that the result is an https address that OnLinkClick will accept.